When a save/confirm popup is closed with OK, Cancel or Save, the app still believes a popup is open. The back key then misbehaves, and other screens that check for an active popup get confused. Closing a popup by any of its buttons should fully clear the "popup open" state.

In the OK, Cancel and Save handlers, the window is closed by calling gameObject.SetActive(false) directly. An existing comment notes that this leaves the static popupActive untouched, because only ShowWindow sets that flag. After any button press the GameObject is hidden, but popupActive stays true. Code that reads that flag, probably the back-key handling, then acts as if a popup were still up. The Escape sequence in the new tests depends on this state being right: popups close in order, and only then does the app quit at the root.

The fix is to route all three handlers through ShowWindow(false). I prefer this to also clearing popupActive inside each handler, because ShowWindow stays the single place that keeps visibility and the flag in sync. The stale comment goes away. OnOk, OnCancel and OnSave still fire before the close. Tests should check two things: after a button press the popup is no longer shown, and the next back key moves on to the next popup or quits instead of being swallowed. The sibling popups, WarningPopup and PermissionPopup, probably need the same look.